Layout code that needs an element's font, padding or border width has to look the values up by style key and cast the result by hand each time, and a style cannot report its own font directly. Typed, read-only access to these values is wanted, so that measuring and drawing code stays short and consistently uses resolved style values.

Today the layout element only offers the generic ResolveValue(StyleKey) lookup, and the style class offers GetValue(StyleKey). Every caller that wants a font or a padding must pick the right key and cast the object itself, and a wrong cast only fails at run time. I want read-only Font, Padding and Border properties on the element that go through ResolveValue, so inherited or default values are honoured, and a Font property on the style that goes through GetValue, matching how its other accessors read its own entries.

There is no border key in StyleKey, and Style.Border already reads the padding value, so the element's Border reads PaddingKey too. I will say this in a doc comment rather than add a new key, which would touch more code. Casting to Int32 throws if nothing resolves to a value, so I still need to check that ResolveValue always yields a value for PaddingKey and FontKey. A test should pin down that Border equals Padding and that Font on an element resolves to the style's font.